The version check in ValidSetupFileBin is hard to read. The byte-swapped word has the vague name wTmp, and the swap expression carries a redundant cast. It should read clearly, match the sibling setup-file readers, and keep the version accepted or rejected exactly as today.

Today ValidSetupFileBin reads the ushort at byte offset 4 of pFileBuf into wTmp. It swaps its two bytes with ((wTmp << 8) & 0xFF00) | (wTmp >> 8) and passes the result to CheckVerBin. The inner (UInt16) cast is noise. The shift promotes to int anyway, the mask keeps the value in 16 bits, and Convert.ToUInt16 narrows the OR result at the end. So dropping the cast leaves the value the same. I am renaming wTmp to fileVersion because that is what the word is. The same edit goes into the other ValidSetupFileBin copies so they stay identical.

I am keeping the explicit swap rather than pulling in a helper. That keeps the change minimal, and the existing comment, which gives 0x12, 0x34 read as 0x3412 and checked as 0x1234, still describes it exactly. The word is still read before any length check, so the buffer still needs at least 6 bytes. A test should feed bytes 0x12, 0x34 at offset 4 and confirm that CheckVerBin receives 0x1234 and returns the same result as before.